On the hero component, the "Sua semana" numbers button and the "Top 3 da semana" button always navigate to the /ranking page. The component has no say in what happens on that click. The page hosting it needs to decide how the full ranking opens, for example in a panel or dialog instead of a route change. The hero should report that the user wants the full ranking, and the host should handle it.

Both hero__num buttons build their onclick with EventCallback.Factory.Create and call Nav.NavigateTo("/ranking") inside it. The component therefore hardcodes the route and the way the ranking opens. The slots it already exposes are Acoes and Extra, both RenderFragments. That shows the host is expected to shape this component, but nothing lets the host react to these two clicks.

I'll add an EventCallback parameter named AoAbrirRanking and have both buttons call its InvokeAsync. I'm choosing an EventCallback over a string route parameter because the host may not want navigation at all. EventCallback also re-renders the receiver correctly. An unset EventCallback is a no-op. So any host that doesn't bind it will now get buttons that do nothing, where before they navigated. I need to find every usage of the component and wire AoAbrirRanking there, probably opening the ranking the same way as before or through the new host-side behavior.

Nav stays injected. Other code in the file may still use it, so I'll check that before removing it. A test should render the component with a bound callback, click each of the two buttons, and confirm the callback fires once per click with no navigation to /ranking. It should also confirm that the empty Top3 case still renders a clickable button that raises the callback.